In the cursor validation of the program content argument parsing, the local that holds the error from reading the cursor string is named just `f`. That makes the short return expression hard to read. I want the variable to have a descriptive name so the intent is obvious, with no change in behaviour.

The cursor check reads the optional "cursor" string through `String(arguments,"cursor",false,false,out cursor)`. The comment says an empty or whitespace-only cursor is rejected rather than treated as absent. The result goes into a local called `f`. The method then returns that error if there is one. Otherwise, when the cursor is longer than `MaximumCursorLength`, it builds an "outOfRange" error. Otherwise it returns null. The logic is fine, but `f` says nothing about what it holds, and the single dense return line makes that worse. Renaming it to `cursorError` makes the null-coalescing chain read as "the cursor error, or else the length error."

This is a rename of a local only. No other files need touching, and I'm not restructuring the return into separate statements, so the diff stays small. Behaviour is unchanged, including the `>` comparison against `MaximumCursorLength` and the error text. Existing tests for missing, blank and oversized cursors should pass as they are.